In the results screen manager, a few local variable names make the code harder to read than it needs to be. The variable that holds the first player's accumulated score carries a misspelled, awkward name. A single label variable is reused for the players, kills, suicides, total, deaths and chat text labels, yet it is named as if it belonged only to the players label. I want these locals renamed so each name says what the variable holds, with no change to behaviour. This should make the tie/winner check and the label-filling code easier to follow and maintain.

The method walks the sorted `players` collection. On index 0 it stores that player's `m_scoreAccum` in `firstIndexScoreAccon`. It then compares every player's score against it to find who shares the top score, and checks whether one of them matches `scriptMatchData.sm_networkPlayerToString` to set `isMe`. After the loop, one `UILabel` local, `lbl_players`, is fetched from `m_labelPlayers` and then reassigned in turn to the kills, suicides, total and deaths labels. Further down the same method it is reused once more for `m_labelChatText`, which it clears to an empty string. The names are the problem. "Accon" looks like a typo of "Accum", and "IndexScore" says nothing useful. `lbl_players` reads as the players label even where it points at the chat label.

I'll rename the score holder to `firstScoreAccum`, which matches the field it copies. I'll rename the shared label local to a plain `label`, because it really is a general-purpose slot. I could declare a separate local for each label, but that only adds lines. The single reassigned variable is fine once its name stops claiming to be the players label. All uses have to change together, including the later chat-text reset, or the method won't compile. I still need to check that nothing else in that method's scope is already named `label`, to avoid a clash.

This is a rename only: every comparison, assignment and text value stays as it is. No test should need updating. A quick manual check of the results screen should show the same winner marking, the same stat columns and the same empty chat box as before.